The quote use cases need to be testable with their collaborators passed in through their interfaces. Today each interface is declared inside its implementation file. Also, general-type parameters in ObterParametro do not take the item-1 branch that their stored values need.

ObterParametro declares its own IObterParametro interface at the top of the file, and the sibling use cases do the same with theirs. Callers such as AdicionarItensWrapper and the new use-case tests depend only on the contracts. So I want the interfaces moved out of the implementation files, and this file should keep only the class that implements IObterParametro. Where the interface ends up, and which files need new usings, still needs a check against the rest of the project.

Inside Obter, the switch on tipoParametro has a dedicated case for system-level parameters. The comment there says they are always stored against item 1, which is also what the general fallback in _ObterParametro reads. That case tests TipoParametro.Sistema, but the parameters it is meant to catch are probably the Gerais kind, so they probably never reach that branch. I will change the case label to TipoParametro.Gerais rather than add a second label, so one branch serves one kind. A test should check that a Gerais parameter resolves to its item-1 value, and that the other kinds behave as before.